The article-rule checks compare a position's Status against 0 in many places, and each comparison carries an explicit (int) cast. The cast adds nothing a reader needs: the rules only ask whether the status is zero or not. It makes long compound conditions harder to read and invites doubt about whether the cast matters. The same pattern appears in the other rule files. I want these comparisons written directly against the status, consistently across the rule files, with every rule giving exactly the same result as today.

In this file, Status is compared with 0 in several places. The main per-article loop only runs compatibility and neighbour evaluation when pos.Status is 0. The parting or grooving neighbour logic branches on ParGroove.Status being non-zero and IsPartingGrooving, or zero together with a set of ToolType values. The first-position check looks at first.Status. The FirstOrDefault lambda that verifies an article matches on ToolType, on Position and on pd.Status being 0. Every one of these wraps the status in (int) before comparing it to the literal 0.

The cast is redundant. If Status is an int, it does nothing at all. If it is an enum, C# already lets the literal 0 convert implicitly to any enum type, so Status == 0 compiles and checks the same underlying value without the cast. The result is the same either way, so I am removing the casts rather than inventing a named constant. A named "empty" status value might read better, but it would be a new name that no rule needs, and choosing which member to use means knowing what every status means. The change stays purely syntactic: the null guards, the short-circuit order and the EmbeddedBlob offsets all stay exactly as they are.

The one edge case I need to confirm is the declared type of Status in each of these classes (PositionDisplay and the other position types the rules use). If Status is an enum whose underlying type is not int, or a type with custom operators, the meaning of the comparison could shift. That probably is not the case, but it still needs a look before I edit. The other rule files use the same pattern on Status and State, including the comparisons inside lambdas, so I am applying the same edit there to keep the style uniform. One comment in another file says the status "is compared as an int". After this edit, that comment would be worth rewording.

Since behaviour should not change, the tests should pin down the current results. For each rule, I want cases with a status-zero position and a non-zero position, and cases with and without an occupied parting or grooving neighbour. The tests should assert that the returned flags are identical before and after the edit. A clean build of every touched file also shows that the implicit comparison compiles against whatever type Status actually has.